Our binary save and compile writers are cluttered with casts like (int)1000 and (int)0 on values that are already int. The noise makes the serialization code harder to read and review. The redundant casts should be removed without changing a single byte of any output stream.

In this compiler file, both sub-macro writers call w.Write((int)1000) before writing ids.Length. A literal like 1000 is already typed int in C#, so the cast picks no different BinaryWriter.Write overload and is pure noise. The same pattern shows up across the project: version numbers, zero placeholders that get patched later, reserved ints, and counts like Rows.Count - 1 and _table.Count, which are already int. I'll drop the casts everywhere it's redundant.

The real risk is a cast that does matter. Anything cast to ushort, short, byte or long must keep its cast, since the literal would otherwise go to the 4-byte int overload and shift every later field. (ushort)2000, for example, has to stay. For each call I touch, I need to confirm the expression is already int. A check that the compiled and project streams come out byte-identical before and after the change would pin this down, especially the version headers and length placeholders.